The work-order detail screen has several small robustness problems. Pressing F2 on a detail row that has no active cell throws a null reference. When the grid initializes rows, a row with no detail id yet crashes the delivered-quantity lookup. The reader used to load associated services for a product is never closed. When a product can't be loaded for a new row, the row is cancelled but the working detail object is left as an empty placeholder instead of being restored. All four should fail quietly and leave the form in a consistent state.

The F2 handler checks only grdDetalle.ActiveRow before switching on grdDetalle.ActiveCell.Column.Key, and the comment there even says so: a row with no active cell dereferences null. I'll require ActiveCell as well, so F2 does nothing in that case. I'd rather guard than fall back to some default column, because picking a column the user never chose would open a lookup they didn't ask for.

In the loop over e.Rows, each row's ordentrabajoid and ordentrabajodetalleid go through Convert.ToInt32 and into CantidadEntregada. A row that hasn't been saved probably carries DBNull in ordentrabajodetalleid, and Convert.ToInt32 on DBNull throws. Skipping such rows with continue makes sense: there can't be a delivered quantity for a detail that doesn't exist yet. I only test the detail id. I'm assuming ordentrabajoid is filled whenever the detail id is, and that still needs a look.

The combo-loading code calls cComando.ExecuteReader() and reads in a while loop but never disposes the PgSqlDataReader. An open reader can block later commands on the same connection. Wrapping it in a using block closes it on both normal exit and exceptions, and the loop body stays the same. The hCombos add and the comment about CheckForCombo checking Contains stay as they are.

In the new-row path, otDetalle is swapped for a fresh object, then otDetalle.Producto = pCache.Get(sCodigo, true) runs. On GalnelinException the code calls urNewRow.CancelUpdate() and returns, and the comment admits otDetalle keeps the empty object. Later edits would then act on that placeholder. I'll assign otDetalle = temp before returning. That assumes temp is the saved previous value, which I should confirm above the try, and the comment needs updating. Tests should cover F2 with a row but no active cell doing nothing, initializing a grid with an unsaved row not throwing, and a failed product load leaving otDetalle as the original instance.